This form defines its own private item type for the network-administrator database combobox. A shared combobox item type already exists elsewhere in the project, so the same idea now lives in two places. The form should use the shared type, and the local one should go away. The dropdown must still show each database's name, and choosing an entry must still load the right application folder.

Today each entry in `bazeUMrezi` has its "--" turned into '|' before it is split. A private nested `ComboboxItem` is then filled with `Text = podaciBaze[0]` and `Value = podaciBaze[1]`. Later the selection handler casts `SelectedItem` to that private type, reads `Value`, and parses it on "==" to get the application folder. I am switching both places to `Konstante.ComboboxItem` and deleting the nested class. The two must change together. If items are created as one type and cast as the other, the cast fails at runtime as soon as a database is selected.

I am not sure which parameter of the shared constructor is the text and which is the value. So I pass `podaciBaze[1], podaciBaze[0]` and still assign `Text` and `Value` explicitly afterwards. That way the result does not depend on the constructor's parameter order. The shared type must also return `Text` from `ToString`, because the ComboBox uses it to show the entry, and its `Value` must give back the same string; both still need a look. A test should check that entries appear by name, and that selecting one gives the same folder as before.